When a player spends coins to extend time on the time-out panel, the close callback receives null instead of a purchase action. The caller therefore cannot tell a purchase from other closes. The purchase should be reported so that the game can act on it.

In TimeOutPanel, the purchase handler takes conf.costOfTimeExtension from gameSo.GameCoins. It then schedules AnimateOut after a one-second delay. When the blurred background finishes fading, AnimateOut invokes onClose with action. The purchase path never assigns action, so the callback gets null, and the existing comment admits this. I will set action to the BUY constant right after the coins are deducted. That matches how the other paths presumably set their action before animating out. I will also trim the comment down to its remaining warning, which is that onClose must be set or the call throws.

The caller should compare the action against the constant rather than a string literal. That is the same pattern UIManager now uses with NoMorePowerUpsPanel.GET for the out-of-power-up panel. Whatever consumes TimeOutPanel's onClose probably needs a matching branch, and I still need to check that. A test should check that a successful purchase delivers BUY to onClose. It should also check that the early-return path before the deduction still leaves action unset.